The Seabed implementation accessors each expose their internal static factory under a different name: MakeWellCurvesOperationSeabedImplAccessor, BuildImplAccessor, CreateJunctionSeabedImplAccessor, CreateInstance, Make, Construct, GetInstance and so on. The hosting layer, which adds accessors to the host dynamically, cannot treat them uniformly. Every accessor should offer the same factory name with the same data source, host and association service parameters. The accessor classes, and their nested QueryProcessor, should also be open to extension in separate source files. Unused using directives and aliases should go.

Right now WellCurvesOperationSeabedImplAccessor has a factory called MakeWellCurvesOperationSeabedImplAccessor that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>. Its siblings take the same three arguments but use other names: BuildImplAccessor, CreateJunctionSeabedImplAccessor, CreateInstance, Make, Construct and GetInstance. The parameters already match, so the only obstacle to uniform handling is the name. I'm renaming all of them to Create. That is short, it reads naturally at the call site, and two names already start with "Create". I'm not adding a shared interface or base-class method, because these are static factories and the rename is enough to make them line up.

I'm also marking the accessor class and its nested QueryProcessor as partial. Other code can then add members in companion files without touching this one. The DetailedGeographicSurvey accessor's QueryProcessor gets the same treatment. While in these files I'm removing the ValueType alias and other usings that look unused, such as QSPV, SO, the Seabed namespace and Exceptions. The build will show whether any of them was still needed. In one file the IAbstractEntityImplAccessor aliases now spell out the fully qualified IImpl types, probably because alias declarations can't see the enclosing namespace.

What else has to change: every caller of the old factory names, most likely in the hosting Admin class that registers accessors, possibly by reflection or by name. Those call sites still need a look, because a string lookup would not fail at compile time. A test should create each accessor through Create and check that the host registers it. A reflection-based test could also assert that every Seabed accessor has an internal static Create with the three expected parameters.